The home menu scene built in code is missing its pay part. The recharge panel has no pay button or pay box, nothing takes paid gold or shows its pop-up, and iOS has no leaderboard button. Without these, paying from the recharge panel does nothing.

Right now the builder makes the recharge panel, fills its `doubleItems`, assigns it to `select.rechargeIndex`, and moves on to the ranking panel. `recharge.payBox` is never set. No pay button sits under the recharge panel, and no paid-gold taker, pop-up or Game Center hook is created. Anything that reaches for those at runtime probably finds null. The pay part is a coherent chunk and this file is already long, so I make `HomeScene` partial and put the pay part in its own file. There it still shares the static `canvas` and the `Text`/`Page`/`Button` helpers, which a separate class would not.

I call the new method right after `select.rechargeIndex = recharge`, passing `recharge` and `menu`. The box has to exist before the recharge panel's pay button refers to it. The leaderboard button goes into `menu`, and only when `Application.platform` is `IPhonePlayer`, so the editor and Android get no button and no `IOSManager`. The ali and wx pages start shown and the finish page starts hidden. A test should check that `payBox` and its fields are wired, that `payBtn` exists under the recharge panel, that `AwardToWaitTake` is on the canvas, and that `leaderboardBtn` is absent off iOS.